On the DRC control, moving the threshold slider updates the dB label, but the threshold box and ThrdValue keep their old number. Whoever reads the threshold after a drag gets a stale value, even though the label says something else. The slider should set the threshold to the level it shows, with ValueChanged still raised once per move. The attack and release boxes should keep carrying their times within their ranges.

The slider on MyDrcControl is inverted: its position is ThrdMaxValue minus the threshold. With a maximum of 280, a threshold of 100 puts the bar at 180. The value-changed handler already builds the label from ThrdMaxValue - value. It then assigns txt_Thrd.Value from this.ThrdValue, which is the box's own current value written back to it. That assignment is circular, so the box and ThrdValue never move and only the label follows the slider. The fix is to give the box ThrdMaxValue - value, the same level the label uses, so ThrdValue probably follows through the box. I could instead have the handler set ThrdValue directly, but going through the box keeps one path in charge of the value. The old code cast to uint, and the new expression drops that cast. When the position is above the maximum the level is negative, and how the box handles that still needs a look.

For the test, I build the control on a form with max 280, min 0, threshold 100, and attack and release maxima of 6, then call Initi. I check that the bar stands at 180. I press and release the mouse at ValueToPosition(80) through reflection on the protected mouse handlers. I expect ThrdValue to land near 200, with a small tolerance for pixel rounding, and ValueChanged to fire exactly once. Finally I set attack to 9 and release to 4 and expect 6 and 4, so the attack value is clamped to its range.